Several small defects in the MySQL recordset class give wrong results or throw exceptions. A wildcard search wrapped on both sides, such as "%abc%", is treated as an ends-with match instead of a contains match. A search loop can start from a negative row. On machines whose locale uses a comma as the decimal separator, double and decimal values are written in a form MySQL rejects. Reading a non-string field as a string throws an invalid-cast exception. Reading a null blob throws a null-reference exception. All five should behave correctly.

The wildcard match helper looks at the first and last characters (cStart, cEnd) and trims any '*' or '%' from the search text. It then tests the start wildcard first. So a pattern with wildcards on both ends always takes the EndsWith branch, and the IndexOf contains-check after it is never reached. I'll make each one-sided branch apply only when the other end has no wildcard. Then a pattern wrapped on both sides falls through to IndexOf. Swapping the order of the checks would not help, because whichever branch comes first still captures the two-sided case. In the search loop, nPos starts at StartRow and only has an upper bound against RecordCount. A negative StartRow would be passed straight to MoveTo, so the loop condition also needs nPos >= 0.

SetFieldDouble and SetFieldDecimal format with "0.00######" and "0.00########" using the current culture. Under a German locale that produces "1,50", which is wrong in SQL text. Passing CultureInfo.InvariantCulture fixes it. The file probably needs a using for System.Globalization, and that still needs a check. The string getter casts the field object with (string), which throws for integers, dates or decimals. Calling ToString() keeps the existing null-to-empty-string handling and covers every other type. Non-string types will now use culture-sensitive ToString, which is acceptable for display but worth noting. GetFieldBlob calls GetType() on whatever GetColData returns, so a NULL column throws. Returning null there seems right, and callers probably already handle a null array.

Tests should cover these cases:
- "%abc%" and "*abc*" match "xxabcxx", while "%abc" still requires a suffix match and "abc%" a prefix match.
- A negative StartRow does not move the cursor.
- SetFieldDouble(1.5) under de-DE writes "1.50".
- The string getter returns "42" for an integer column.
- GetFieldBlob returns null for a NULL column.